The accessors and overrides across the repository classes return values through a pointless local variable: `s`, `tmp` or `retval` is assigned and then returned on the next line. This pattern makes simple getters twice as long as needed and clutters reviews. We want every such method to return its expression directly. Names, signatures, attributes and behavior stay exactly the same.

In this class, each getter (getCurrentVersionNumber, getLockedTimestamp, getLockedUser, getTempVersionNumber, getVersionData, getWorkspace) copies a field, or for getWorkspace the result of versionData.getWorkspace(), into a local `s` and returns it. MemberwiseClone and ToString do the same with the results of base.MemberwiseClone() and ObjectImpl.jloToString(this). The locals are never read except in the return, so inlining them has no effect on behavior. The one spot to keep an eye on is ordering. MemberwiseClone must still call ObjectImpl.clone(this) first as its own statement, and only then return base.MemberwiseClone(). getWorkspace still dereferences versionData, so if versionData is null it fails the same way as before.

I'm applying the same cleanup to the sibling classes: the comment/timestamp/user holder, ConstituentMap, RenvonixSearchConstants and the others. That way the codebase ends up with one consistent style. The JavaFlags attributes and the exception doc comments are left untouched. Because nothing observable changes, a test only needs to confirm that the getters return the assigned fields and that clone and ToString still produce the same results as they do today.